The inventory screen hard-codes the number 24 in three places: the check that blocks unequipping when the bag is full, the check that enables the Unequip button, and the "Bag n / 24" header. These copies only stay right if someone remembers to edit them each time the bag grid changes size. If the grid changes and they don't, the player sees a wrong capacity, or the screen refuses to unequip or sends an unequip the bag can't hold. The bag limit should always follow the grid's actual size.

Right now `_bag` is allocated as 24 `ItemSlot`s, and its doc comment warns that the literal 24 used elsewhere has to match that length. Three places use that literal. The unequip handler plays "ui_error" and returns when `Carried.Count >= 24`. The primary-button setup enables "Unequip" only when something is worn and `Carried.Count < 24`. The section header prints `{24}` as the capacity. The grid layout already derives its row count from `_bag.Length`, so the drawn cells follow the array while the limit and label do not.

The simplest fix is to read `_bag.Length` in all three places. I could pull the 24 into a named constant instead, but the array already carries the value and the row math already reads it, so one source is enough. The handler and the button test must stay the same comparison written two ways, `>=` to block and `<` to enable. That keeps the existing guarantee that an enabled button always sends a request. I'll reword the doc comment so it says the array length is the limit, and drop the remark about matching a literal. The comments that quote 24 as an example, such as "(24 + 5) / 6 = 4 rows", are still true while the size is 24, so I can leave them alone.

Edge cases are the boundary counts. At 23 carried items the button is enabled and the request goes out. At exactly 24 the button is disabled and clicking plays the error sound. A test should pin both, and also check that the header shows the array length. The server probably enforces its own bag cap, so that value should still be checked against this one.